Several local names in the collections and file helpers mislead readers. In the collection-folder branch, a variable called `filePath` actually holds the collection folder's full path. In the folder-attachment logic, a counter is misspelled as `exitingModelAttachments`, and its comment repeats the typo. Nearby helpers have similar problems, such as a flag named as if it tested for a file when it tests for a directory. I want these names to say what the values are, so the merge-into-collection rules read correctly and can be maintained without confusion. Behaviour must not change.

In the legacy-folder branch of CollectionsHelpers, the code calls GetCollectionFolderFullPathFromPath. Per the nearby comment, that collapses any file inside the legacy folders to the top-level folder directly under "Multipart Models" or "MyCollections". The result is then stored in a local called `filePath`. That value goes into FindByLocalDirectoryAndPrivacy and becomes ModelFileSystemEntityPath, and the same object sets IsModelPathADirectory to true. So the name contradicts what the value is. I'll rename it `collectionFolderPath` and keep both uses pointing at the same value.

Further down, the loop counts geometry parts already synced as their own models. The counter is spelled `exitingModelAttachments`, and the comment above it repeats the misspelling. I'll correct the declaration, the increment inside the parentFileModel check, and the comment together. The two branch conditions must keep their exact comparisons: ">= 2" returns the path as a standalone file, and "== 1" adopts the folder under that part's model id. A rename must not shift those thresholds. The compiler will catch a missed occurrence, since the old name will no longer exist.

The same cleanup touches related helpers. In FileHelpers, `isPathAFile` holds the result of Directory.Exists, so it becomes `isPathADirectory`. GetModelNameFromFileSystemEntity can return the file name directly. SupportedFileTypeHelpers can drop the fully qualified ImmutableHashSet type, though that file probably needs a look to confirm the System.Collections.Immutable import is there. CommandLineArgumentHelper gets its constant and a local renamed. None of this should alter behaviour, so the existing tests for the one-attachment, two-attachment and legacy-folder cases should pass unchanged. Those cases are the ones worth pinning if they aren't covered already.